Three faults in the server form. Starting a background job leaks its process handle. A path that fails the format check gets an error dialog but still counts as valid. A connection check that throws reports failure with a stale or empty message. Each case should fail or report cleanly.

After a successful start, the method that launches the job sets messageId to "I00000" and returns true. It never releases p, which is probably a Process. The job itself must keep running, so I only dispose the handle when it is not null. I will not wait for the job or wrap it in a using block that could imply that. In the path check loop, a path that fails the overload prints this.MessageId (E03512, E03513 or E03519) with its item name. Execution then continues instead of stopping, so the caller probably goes ahead with a bad path. Returning false right after the dialog matches the branch that focuses checkPaths[i].

The connection check's catch returns false but leaves MessageId as it was. A caller that prints MessageId would then show an old or unrelated message. Setting "E04037" there makes every thrown failure read as a failed connection. A test should cover three things. An invalid path makes validation return false. A thrown exception leaves MessageId equal to "E04037". Starting a job still returns true with "I00000".